The lot-number stock card report (a-kart_nalot) has no test that covers its on-screen "Ekran" output. We need an end-to-end check that, for one lot in one unit and across all dates, the rendered rows show the right receipts, issues and running balance. That way regressions in this report get caught.

The IzvDrugiOpcTests class already drives other reports through the VoMreza helper. It fills form fields with Vnesi, ticks boxes with Stikliraj, and compares the selected grid columns as space-joined strings. The lot card form WTrgP.PodgKartLot, opened through "a-kart_nalot", has no such coverage. Its Ekran layout is probably backed by sp_Kartica_LotBroevi, and nothing checks that the stored procedure and the grid binding agree. I'll follow the existing pattern rather than calling the procedure directly, so the form's parameter wiring gets exercised too. I set txtLot to L-8901 and txtOrgEd to 89, and tick chSite so the date filter can't hide rows.

The fixture data needs to hold lot L-8901 in unit 89. It has a 40 kg rice receipt on document 20/1 and a 16 kg issue on 10/1. Those fixtures still need checking. The test should confirm that no messages are raised. It should also confirm the row order and the per-row Vlez/Izlez values, and that Saldo runs from 40 down to 24. Zero values should show as plain 0.